The enterprise classification step checks incoming category codes against two code lists before deciding, even when a match in the first list already settles the result as "1". That second scan is wasted work, and more so if the data is a deferred query that runs again each time it is read. Only the checks actually needed should run, with results left unchanged.

Right now the method computes `jxqy` and `zcfw` up front, one after the other, and only then branches. So when some code is in `kjzdqy` and the method returns with `EnterpriseCharacter` "1", it has already walked `data` a second time for the `xtss` list. The `BCB0406` check, by contrast, is computed only after both earlier branches fail. I'll move the first two tests into their `if` conditions, and fold the `hcqyldw` local into its condition too, so every test runs only when control gets there. The order of the checks, the values "1", "2", "3", the storing under "classification", and returning without storing anything when no code matches all stay the same. I keep the `Where(...).Count() > 0` form so the change is only about when each check runs. `Any` would stop at the first hit, but that is a separate tweak.

Edge cases: an empty `data` still matches nothing. A mix of codes from several lists must still resolve by priority: a `kjzdqy` code wins over `xtss` and `BCB0406`, and `xtss` wins over `BCB0406`. Tests should cover each single-list case, the mixed cases, and the no-match case where nothing is stored. If `data` can be a deferred sequence, a counting wrapper could confirm it is read only once when the first list matches.